The GSTR1 export test covers only one B2B customer, so it cannot tell whether the hsn(b2b) sheet sums an HSN code across several B2B bills. It also cannot tell whether b2cs stays free of rates that only B2B bills use. The test also expects the place of supply as a bare state code ("24"), but the portal template wants the code and the state name together ("24-Gujarat"). The test should describe the workbook we actually want to upload, so that a regression in any of these shows up before a return is filed.

The current test seeds items and GST sales, gives item 1 HSN 1701 and everything else 3401, opens the GST screen and presses GSTR1. It then reads the exported workbook. It checks one b2b row, one b2cs row with place of supply "24", one hsn(b2c) row, and that cell A4 of hsn(b2b) is empty. With a single B2B buyer, a per-customer grouping bug in hsn(b2b) would pass unnoticed. A b2cs sheet that leaks a rate from B2B bills is also checked only by accident. The bare "24" expectation is the wrong format for the portal's place-of-supply column, which takes "code-name".

To cover the missing cases I am adding a second B2B customer, "Shree Traders", in the same test. It gets a bill (ID 3, dated 2026-11-13) with one line for item 2, quantity 2, amount 40, 9% plus 9% tax of 3.6 each, and a net of 47.2. I am reusing the seeded Sales book and account lookups rather than writing a new fixture, which keeps the scenario next to the assertions it feeds. I am also keeping the HSN update in the same Execute batch.

The expectations follow from the arithmetic. The existing soap B2B line had quantity 5, taxable 100 and value 118. With the new bill, the 3401 row in hsn(b2b) should read 7, 0, 165.2, 18, 140. The 1701 row stays "0", "10", "420", "5", "400". Row 4 must be blank across all eight columns, which is stricter than checking only A4 and catches a stray per-customer split. The b2b sheet should list Shree Traders on row 4. Row 3 keeps the Krishna Stores bill with "24-Gujarat" as place of supply. b2cs should hold exactly one row, "OE", "24-Gujarat", "18", "100", and row 3 must be blank. The 5% rate appears only on B2B bills, so it must not produce a b2cs line. The hsn(b2c) expectation for 3401 is unchanged at 5 and 118 on 100 taxable, since the new bill is B2B.

Comparing whole rows as arrays, and pairs of rows as nested arrays, gives one readable failure message that shows the full sheet slice. Separate cell asserts would stop at the first mismatch. I am renaming the test to say the HSN sums are per rate, which is what the extra rows now prove.

Because only this test changes, I still need to check that the GSTR1 export code already writes "24-Gujarat" and already groups hsn(b2b) by HSN and rate across customers. If it does not, the test will fail and point at the gap.